Server settings and score calls break after the first use. When the next scene brings its own score-server component, it takes over from the one kept across scenes. That one has already fetched its URLs from the server. Because settings only load once per run, the newcomer keeps its default URLs for the rest of the session. Separately, within one session only the first score save or load seems to reach the server, and later ones are dropped. Scores should keep going to the server-configured endpoints, and every save and load should be sent.

The singleton setup in ServerSettings returns early when `_instance == this`. Otherwise it destroys `_instance.gameObject`, makes the newcomer the instance and marks it DontDestroyOnLoad. The kept object is the one whose Start ran the settings request through the checksum URL, filling in fields such as `loadScoreUrl` from the response. `hasSettingsBeenLoaded` is static, so a replacement arriving in the next scene never asks again. It is left holding whatever URLs were set on it in the inspector. The existing test `InstanceIsKeptAcrossScenesAndASecondOneReplacesIt` asserts exactly this replacement. That behaviour is the bug, so the test has to go.

I could reset `hasSettingsBeenLoaded` or copy the loaded fields into the newcomer. Both add state juggling and either a second request or a field list to keep in sync. The simpler fix is to keep the first instance and destroy the arriving object with `Destroy(gameObject)`. The instance that already holds the server values stays in charge, and nothing needs re-fetching.

The second problem is in the save and load coroutines. `saveCoroutine` and `loadCoroutine` are assigned when a request starts, but nothing sets them back to null afterwards. The start methods probably refuse to start a new request while the field is non-null, which would explain why only the first request goes out. I still need to confirm that guard. I'll clear each field right after `yield return request.SendWebRequest()`, before the error and parse branches. That way the network-error, HTTP-error and bad-response paths all free the slot too. Clearing it only on success would leave a failed request blocking every later one.

The first test needs rewriting around the real flow. The local server answers `/settings.php` with a `loadScoreUrl` pointing at `/newload` and answers anything else with "7". The component is built with an unreachable base, so only the redirected settings call can supply a working URL. After settings load, I load the "Menu" scene, add a GUIManager and create a second ServerSettings. The test then checks that the second one is null, that `ServerSettings.Instance` is still the first, and that `LoadLevelModeScore(4, 0)` through it brings `gui.bestScore` to 7. The request list must be exactly the settings call followed by `/newload?sid=4&&checksum=...`. That pins both the single settings fetch and the use of the loaded URL. It also absorbs the old once-only settings test.

The infinite-mode test becomes a whole session: two `SaveLevelModeScore` calls, then `LoadInfiniteModeScore` and `LoadLevelModeScore`. The test waits for each answer by counting the "Saved score" and "Score loaded" log lines before sending the next request. It then asserts all four paths in order, with their checksums, and that the GUI ends at 4321. Waiting between calls keeps the test about requests being dropped rather than about overlap.

The error test should also reuse one instance. Right now it makes a second component for the offline case, and with the new rule that component would be destroyed. Instead, after the parse error, I point `loadScoreUrl` at an unreachable host and call `LoadLevelModeScore` again on the same object. The network-error log can then only appear if the parse-failure path freed `loadCoroutine`. The best score must stay 0.